The fitting rules use inconsistent names for the same concepts. The default frequency set is called Normal in some rules and Standard in others. Input levels, coupler types, vent types and aid quantities have the same problem. NAL_RP should use the shared, unified frequency-set naming so it builds alongside the other rules and defaults to the same basic set.

NAL_RP's constructor defaults its frequency set to FrequencySet.Normal. Its frequency property switches on FrequencySet: Normal maps to NAL_RP_FrequenciesNormal, Extended maps to NAL_RP_Frequencies, and anything else throws NotSupportedException. Other rules call the default set something else. DSL and NAL use FrequencySet.Standard, and AudiogramPlus uses Normal. The shared enum is being consolidated so that the default set is named Basic. Once that happens, Normal no longer exists and this file has to follow.

The fix is a rename only. Basic takes Normal's place both as the default argument and as the switch arm. It still returns NAL_RP_FrequenciesNormal. I am not renaming that constant here, because other code probably references it and that needs a separate look. Extended and the throwing fallback stay as they are. A test should check two things. First, a parameterless-default NAL_RP resolves to NAL_RP_FrequenciesNormal. Second, passing Extended still yields NAL_RP_Frequencies. Any other callers that pass FrequencySet.Normal explicitly still need updating.